The property manager misbehaves in three ways. If two types are each registered as the other's super type, asking for a type's properties never finishes. A property moved to another category for a base type is not treated as moved when a subtype is queried. And clearing the manager, directly or through the interpreter's clear-property-manager element, leaves registered types, dynamic-properties providers and moved-property originals in place, so old state leaks into later queries. A cyclic super-type graph should resolve, base-type moves should reach subtypes, and clearing should leave the manager truly empty.

Today `IsPropertyOfTypeAndViewRecursive` for a single type returns true when the type has the property in the view. Otherwise it recurses into every entry of `m_SuperTypes[type]` with no record of where it has been. The code's own comment admits that a cycle would not terminate, and a pair like Sub→Base and Base→Sub is enough to cause it. I want to thread a set of visited types through the recursion. I will skip super types that are already in the set and add each one before descending. The multi-type overload will seed one `HashSet` with the starting types and share it across the `Any` over them. A type reached first through one path then is not walked again through another. That is harmless, because the answer for a given type, view and property does not depend on the path. The view-properties indexer caches empty entries, so the walk still grows `m_ViewProperties`, as before.

The moved-property problem sits in the same overload. `IsMovedPropertyAcceptedForType` is handed only the queried types, so a move registered through `SetPropertyCategoryForType` on Base is invisible when Sub is asked about. I will pass the types together with their super types, using `GetTypesAndSuperTypes`. I still need to confirm that it gathers super types transitively and copes with the same cycle, or the hang simply moves there. Widening the input to the acceptance check seems better than duplicating move records for every subtype. Duplicated records would go stale whenever super types are added later.

For `Clear`, the comment says outright that `m_DynamicPropertiesProperty`, `m_MovedPropertyOriginal` and `m_RegisteredTypes` are left alone. I see no reason to keep that. A cleared manager that still reports registered types, or still calls old dynamic providers, is surprising. I will clear all three and keep the interpreter initializers, since the interpreter has to keep working after a clear. `ClearSubstructures` still runs last.

A test should build the two-type cycle, put a property on Base, move it to another category for Base, and apply for Sub. It should get back a single top category with the moved caption and the proxy as its only child, and the call must return at all. It should then register a dynamic-properties property whose getter counts its calls, clear through the interpreter's element, and apply again. The test should assert that the getter was never called and that `IsRegisteredType` is false for Base.